When a boss rise is attempted while nobody is inside the arena, for example a player who stepped out for a moment, the rise bookkeeping is never recorded. The lost boss then never comes back. It should rise again once the player returns, or by the deadline.

Right now Rise calls PlayersInside first and returns early when the list is empty. That early return skips everything after it: the phase is never set to rising, RisingBosses is never filled, and _risingAt and the ticket are never updated. So a boss lost while the player stands just outside the radius leaves no pending rise. Probably nothing drives a retry afterwards, so the boss is simply gone. I'll move the player lookup and the owner pick below that bookkeeping. Only the ZPackage send then depends on someone being present. The retry that comes at the deadline can pick a player once one is back, and _spawnTries keeps rotating the owner as before. I prefer this to queuing a separate pending flag, because the rising state already carries everything a retry needs.

The same reordering belongs in the HoardBane and Ragnarok Rise variants, which share the pattern. Their comments also need to say that the next try comes at the deadline. In one of them the grace check still ends the run if nobody returns. Tests should leave the arena, lose a boss, come back, and assert that it rises again. For HoardBane, the risen boss should still be shielded.